When the "use certificate file" option is checked, the settings control opens a file picker and then a password dialog. Neither dialog is released after use, so each time the box is toggled, window and system handles pile up until garbage collection happens to run. They should be released as soon as the user is done with them. Behaviour must stay the same: cancelling the picker unchecks the box, and cancelling the password prompt keeps the chosen path.

Today the checkbox handler creates an OpenFileDialog with the current CertificatePath and a filter from StringTable. If the picker returns OK, it stores the file name and shows a new PasswordDialog built with the control's toolTip and preloaded through SetPassword(SavedCertificatePath). If that dialog returns OK, it stores GetPassword() into SavedCertificatePath and returns. If the picker is cancelled, it unchecks the box, which re-enters this handler, and then calls UpdateControlStates. Neither dialog is ever disposed. Both are modal forms or common dialogs holding native resources, and repeated toggling leaks them until finalization. I plan to wrap each dialog in a using block rather than calling Dispose by hand. Disposal then also covers the early return after a successful password entry and any exception thrown while a dialog is open.

The branch logic stays exactly as it is. The using blocks only add nesting, and the else branch moves inside the file dialog's scope. That means the re-entrant uncheck now happens while the picker object is still alive. This should be harmless because the picker is already closed, but the re-entered handler takes the unchecked path, so I probably want to look at that path once more. Cancelling the password dialog still leaves the box checked and the new path set. A test should confirm both dialogs are disposed on each route: picker cancelled, password OK, and password cancelled. It should also confirm that CertificatePath and SavedCertificatePath end up unchanged from today on each of these routes.